The external-peer pairs in ChatStore are stored as bare `(long, long)` tuples. Readers have to guess which element is the member and which is the peer, and code reads `Item1`/`Item2`. The pairs should carry their meaning directly so lookups read clearly and are harder to get backwards.

Right now `_xPairs` is a `HashSet<(long, long)>`. `LoadExternal` builds a local `pairs` set of the same shape. The query that returns a member's external peers filters on `p.Item1 == member` and then indexes `_xPeers[p.Item2]`. Nothing in the type says the first slot is the member and the second is the peer. It only works because every writer probably agrees on the order. Naming the tuple elements `Member` and `Peer` puts that agreement into the type. It also costs nothing at runtime, since element names don't change the underlying `ValueTuple` or its equality.

A small record struct would also work. It would be heavier than needed, though, and would force changes wherever tuples are built positionally. Named tuple elements keep those sites compiling as they are. I'll update the field declaration, the local set in `LoadExternal`, and the lookup. I still need to check the remaining writers, probably `SetExternalPeers` and the load loop, to confirm they put the member first. Behaviour doesn't change, so the existing tests for external peers should still pass. A test that a member's lookup returns only that member's peers would pin the order down.